The UI test harness can only dismiss message boxes automatically. Tests cannot drive the program's own modal dialogs, such as the Options form. A modal dialog blocks the click that opens it, so a test cannot tick a box and press OK in it. This leaves options handling and similar flows untested. Tests need a way to queue an action against a specific dialog type before triggering it. They also need a convenient way to read private controls on any form, not just the main window.

At the moment the harness timer fires every 50 ms and calls AnswerMessageBoxes. That handler scans Application.OpenForms for "MessageBoxForm" instances, records their text and answers them. Any other modal form, for example FormOption opened from barButtonItemOption, just sits there. The test's Click call never returns. The timer already runs while the modal loop pumps, so that is the natural place to act. I'll keep a list of pending (Type, Action<Form>) pairs and a generic OnDialog<T> that wraps a typed action. Each tick checks the queue for a visible open form whose exact type matches. If one is found, the entry is removed before the action is invoked, so the action runs only once and a reentrant tick cannot fire it twice. I iterate over a ToList copy because the list changes during the loop.

Tests also need private controls from the dialog, like its checkbox and buttonOK. The existing instance Field only works on the main form, so I'll add a static Field that reflects on any owner using the same Members binding flags. A test should confirm that unchecking ShowMotionTestFirst through the dialog persists in the settings and skips the motion test on the next connect.